The lazy getter for the resource manager in the ZwIfcStructureTreeRes resources class creates the manager in a throwaway local variable and then copies it into the cached field. Simplify the getter so it assigns the field directly, with lookup behaviour unchanged.

Right now the ResourceManager getter checks whether resourceMan is null using object.ReferenceEquals. When it is, the getter builds a new ResourceManager for "ZwIfcStructureTreeRes.Properties.ZwIfcStructureTreeRes" from the assembly of typeof(ZwIfcStructureTreeRes). It stores that in a local named temp and then copies temp into resourceMan. The local adds nothing: it is never used for anything else, and there is no other step between building it and storing it. Writing the new instance straight into resourceMan gives the same result in one line. The base name, the assembly, and the null check all stay the same.

I'm not adding a lock or Lazy<T>. If two threads reach the getter at the same moment, each can still create its own manager and the last one stored wins. That was true before this change and stays true after it, so this cleanup neither fixes nor worsens it. Nothing else in the class should need editing. A test only needs to confirm two things: that ResourceManager returns the same instance on repeated calls, and that a known resource string still resolves.